The momo station misbehaves when the rest of the kitchen handles it as a generic station. Calls made through the shared station type skip the momo's own setup and hand-swap logic, and the shared start-up and init work never runs for it. The momo station should behave as itself when reached through the common station type, matching the dipping station.

Right now meMomo declares Start, SetInitValues and ReplaceItemsWithHands as plain methods that only hide the ones in meStationBase. Any caller holding a meStationBase reference gets the base versions. That caller is probably the new tap-to-walk player code that hands the player's hands to whatever station was tapped. The base ReplaceItemsWithHands calls getItemHand(itemId, true, processID), while the momo's version calls getItemHand(itemId, processID) and has its own null handling. Also, the momo's Start and SetInitValues never call the base ones, so the base never sets the MonoBehaviour enabled flag for it.

I'll make the base SetInitValues and ReplaceItemsWithHands virtual. Start must also be virtual in the base, which still needs a look. In meMomo I'll override all three, call base.Start() and base.SetInitValues(enable) first, and keep StartModule before setting enabledStation. This follows how meDipping is being changed. It is cleaner than casting to meMomo at each call site. One side effect is that SetInitValues(false) now disables the component itself, as it does for other stations. TransformItem appears to take an extra argument now, so I pass null, which probably keeps the old placement. Burnt items should still stay behind. A test should call SetInitValues and ReplaceItemsWithHands through a meStationBase reference on a momo station. It should check that the momo logic runs and that both enabled and enabledStation follow the argument.